The multiplayer tests cannot pass on Intel (x86) machines. There the game refuses multiplayer and shows a message saying it is not available on this device. The tests ignore this and wait for a match that never comes, so they fail on those machines for a reason that has nothing to do with the feature under test.

On such machines the tests should confirm that the game shows that message and then end cleanly. On all other machines they should play the game out as they do now.

The polling helper also still writes debug dumps to a fixed temporary folder when it gives up. That leftover should go.

Both multiplayer tests rely on ToBattle. It launches the two players, waits, types an age into the age popup and clicks MultiplayerButton. It then has player a click FindOpponentButton and waits in Until until a's log shows OnCreateRoom. On an Intel machine the game puts up "Multiplayer is not available on this device." instead of the multiplayer screen. FindOpponentButton never appears, and Until spins until it reaches its 300-iteration limit and fails with "the players never got there". So the failure comes from the platform, not from a bug in matchmaking.

There are two simple ways to handle this. One is to check the platform at the very start of each test and return before launching any players. That leaves the refusal itself unchecked. The other is a dynamic skip, which the test framework does not give me cheaply. I prefer to let ToBattle go as far as the home screen's MultiplayerButton, since the behaviour splits there. After the players click it, if PlatformDetect.GetPlatformCode() contains "86", I assert that a's screen carries the exact refusal text and return null. This way an x86 run still tests something real: the message is there, and the test did not just walk past the feature. I should still look at how the game itself decides to refuse, to confirm that this substring test matches its rule. If the two disagree, the test either asserts a message that never appears or waits on a screen that never shows.

ToBattle's summary should say that it can now return null. Both callers, the surrender test and the turn-timeout test, need an early return when mover is null. Without it they would dereference null at their first call to mover.Do. I only assert on a's screen, because a is the one whose next step would be FindOpponentButton. Checking b too would add little.

While I'm here, I'm removing the debug line in Until. Once i reaches 300, it writes each player's screen and log to files under /tmp/mpx. That path may not exist, and a write failure there would hide the real assertion message. The Assert.True(i < 300, ...) stays as the failure report. I'm also splitting the long Until conditions over two lines and breaking up the card-name expression so it reads more easily.

I'm adding two comments to record the intent. The first says the hard-coded "Your rank: 1400" is one game's rating change against a starting value of 1000, with 1400 for the winner and 600 for the loser. The second says "wait 61" runs past the 60-second turn timer, and the resulting loss reaches the other side as a surrender. What a test should pin down on x86 is the exact refusal text on a's screen and a clean pass. Elsewhere the existing victory/defeat and rank assertions stay in force.